The dialog-save handlers in Zodiac's dialogs are hard to read because local names don't say what they hold. In the site dialog, validation messages pile up in a variable called just "str". Brushes go through an odd "UIMedia" alias, and a "UI" alias for System.Windows.Controls sits next to it. Sibling dialogs have the same problem, for example a parsed server reply named as if it held products. I want these handlers cleaned up so names match their contents and type references read normally. Nothing users see should change: the same messages, outlines and saved data.

Right now btnSave_Click in the site dialog builds up validation messages in a string named str. If the site name or the description is null, empty or whitespace, it appends a message and paints that TextBox border with UIMedia.Brushes.Red. Otherwise it resets the border to Gray, which clears a red outline left by an earlier failed attempt. If str is still empty after both checks, it fills a NameValueCollection with the trimmed values. If not, it shows str in a MessageBox titled "Entry Error". The finally block nulls both locals. Nothing here is broken. The trouble is that str hides its job, and the two namespace aliases make every brush reference longer. The UI alias also looks unused in the parts I work on, but I still need to check the rest of the file before I drop it.

I'll rename str to sErrors everywhere it appears, including the empty check, the MessageBox call and the finally block. I'll replace both aliases with a plain using of System.Windows.Media so that Brushes.Red and Brushes.Gray resolve directly. Plenty of names could work here, but sErrors says what the string holds and matches the short type-prefix style of names like nvcData. Importing System.Windows.Media could cause a name clash, so I should confirm no other type in the file collides with it. The sibling dialogs get the same kind of cleanup. xDocProducts becomes xDocResponse, since it holds the parsed Response element, and fsdParams becomes nvcParam, since it is a NameValueCollection. Each rename has to reach every use, including the finally blocks.

Since behavior must not change, a test should pin down four things. With one field blank, only that field gets a red border and its message appears. With both blank, both messages appear in one "Entry Error" box. Fixing a field turns its border back to Gray. Valid input still sends the trimmed values under the same keys.